The channel limit of 90 is written as a bare literal in many places across the app. It appears in channel list allocation, in the loops that build default channel configs, in range checks on channel ids coming from snapshots, history, plot order and list view tags, and as default parameters for building and loading channel metadata. If the channel count ever changes, every copy has to be found and edited by hand, and a missed one would silently drop or reject valid channels. The limit should be defined once and shared everywhere.

Right now this file builds the default DTO with a list sized to 90 and loops from 0 to 89 to add one ChannelConfigDto per channel. It also filters ids with checks of the form id < 1 || id > 90 in several places: when marking active channels and building PlotOrder, when collecting restored and selected ids, and when reading a channel id from a list item's tag or text. The other files repeat the same literal in their own checks. In the Draleren code, BuildDefaultChannels and LoadChannelsWithDefaults take max = 90 as a default, and Sanitize declares a const max of 90.

I want a single named compile-time constant and will point all of these at it. It has to be a const, not a static readonly field, because it is used as a default parameter value and in a const local, and both need a compile-time value. The behaviour stays exactly the same. The bounds remain inclusive 1..max, the fallback for max < 1 is the same value, and index i still maps to id i+1. I'll leave the comments that say "1 to 90" alone, since they still describe the current value, though they could drift later.

Other files probably hold more copies of 90, so I'll search for any stray literal tied to channel count and leave alone values that only happen to equal 90. A test should check that the default channel array has exactly the constant's length, that ids 1 and max are accepted, and that 0 and max+1 are rejected.